The encoder licence helper in Ellemex.Recode.Encoding no longer lines up with the shared enums in CommonContracts. It still refers to old member names of RecodeLimitationState, VideoEncoding and AudioEncoding (for example Supported, Blocked, AVC, DVD, WinAudio), while the view models use the current names (LimOK, LimNoHidden, H_264, Wma and so on). Each codec should map to the right limitation, the DVD profile should still get its DVD encoder container, and the per-codec blocked flag should keep its meaning. Without that, codec availability and upgrade prompts in the profile UI can't be trusted.

Today the helper does four things. It walks every video and audio codec in ProfileAttributeItem and sets LicenseLim and IsBlocked on each. It maps a codec to a License.LicenseLimitationId in GetVideoCodecLimitationID and GetAudioCodecLimitationID. It returns a RecodeLimitationState through GetVideoEncoderLicenseState, GetAudioEncoderLicenseState and CheckLimitationID. And when building encoders it picks PttDvdEncoderContainer for the DVD profile. All of it is keyed on enum members whose names no longer match the contracts the rest of the app is moving to: RecodeLimitationState.Supported and Blocked, VideoEncoding.AVC, MPEG2Video, DVD and WinVideo12, and a set of AudioEncoding names.

The cause is a naming drift, not a logic fault. The view models that call into this class compare against RecodeLimitationState.LimOK and LimNoHidden and use VideoEncoding.H_264, HEVC, AudioEncoding.SelectedAudio and AudioChannel.KeepOriginal. This class has to speak the same names, or the two sides stop agreeing on what "supported" means. I'm treating it as a one-to-one rename. Supported becomes LimOK, Blocked becomes LimNoHidden, AVC becomes H_264, MPEG2Video and DVD become Mpeg2 and Mpeg2LibRecode, WinVideo12 becomes WMV9. On the audio side, MP2, Mpeg1Layer3, MP3Pro, AAC, AC3, AACLowComplexity, AACHighEfficiency and WinAudio become Mp2, Mp3, Mp3Pro, Aac, Ac3, LCAac, HEAac and Wma.

One mapping needs real care. The audio case that returns the Dts1/Dts limitation IDs depending on channels is keyed to a member named mp3, which reads like MP3 but is plainly the DTS branch. That branch, and the channels == 0 special case in GetAudioEncoderLicenseState, belong on AudioEncoding.DTS, while real MP3 is Mp3 and maps to LAMP3AudioEncoder. I keep the existing control flow exactly: the combined two/six-channel check, the single upgrade dialog when both states agree, and LimOK when they differ. Only the names change, so the behaviour users see should stay the same. Some members are already right and stay untouched, among them FDHQMPEG2Video, AACLowComplexity128, mpeg4_aac_v1 and AAC_Plus_v2.

I considered keeping the old names as aliases in the enums so this file could stay put. I'd rather not. Two names for one value invite exactly the mp3/DTS confusion above, and the view models already use the new names. Moving every consumer to one set of names is cleaner. For IsBlocked, the old comparison with Blocked becomes a comparison with LimNoHidden. Going by how the job-list view model treats that state, it is probably the "not available" state, but I want to confirm against the enum that no other state was folded into it.

Other code has to follow. The view models that call GetVideoEncoderLicenseState and GetAudioEncoderLicenseState need to compare against LimOK, and other uses of the old enum names across the project still need a look. The DVD container choice now tests Mpeg2LibRecode. That only works if DVD profiles really carry that ID, which I need to check in the profile definitions.

A test should cover every mapping. Each VideoEncoding and AudioEncoding member handled here should map to its expected LicenseLimitationId. DTS should give the distinct limitations for two and six channels. Codecs outside the switch should come back as LimOK from GetVideoEncoderLicenseState. A profile whose video format is Mpeg2LibRecode should get a PttDvdEncoderContainer, and any other format should get the default container.